The number box view model has no way to be created in a working state. Every member first checks that construction has finished and fails through FailInit otherwise, so any screen that needs a numeric input box cannot use one. I want to create a box by passing only the function that posts view messages, which carries the number pad overlay. The new box should start empty and enabled, step up and down by 1 with no rounding, show its placeholder while it has no value, and have working plus, minus and number pad commands. SetF and UnitSSub can then set the real defaults and unit.

NumBoxVM is built around an initialization guard. Its members check initCounter before doing anything, and if the object is used before construction has finished they fail through FailInit instead of reading unset fields. Nothing in this class currently sets up those fields or moves initCounter forward. So a box cannot reach a usable state: the step functions, subjects and commands stay unset, and every access fails.

The fix is a constructor that takes only the view message poster, FSharpFunc<ViewMessage, Unit>, and fills every field with a neutral default. The default value is zero. Adding steps by +1, subtracting steps by -1, and rounding is the identity. The pad info is an empty string with zeros and rotation is off. The placeholder and unit subjects start as empty strings, the value subject starts with no value, the box starts enabled, and the disable-as-save option is unset. I prefer this to a constructor that takes every setting, because SetF and UnitSSub already exist to supply the real default, steps, pad info and unit. Keeping construction minimal means callers configure the box in one place, and the defaults only need to be good enough until then.

The wiring is the part that matters. The plus and minus commands come from VmUtil.toCmd, each given a can-execute check and an action. Their refresh functions have to fire whenever the enable subject changes, otherwise disabling the box would leave the buttons looking clickable. The two commands use different can-execute helpers, EnableStateGetter and EnabledFlagReader. I still need to confirm that both really read the same enabled state. The shown text combines the value subject with the placeholder: it shows the formatted value when one is set and the placeholder otherwise. A separate observable reports whether the value is None. The number pad command uses toEverCmd because it should always be available.

Order matters. initCounter has to be set only after every field is assigned, so anything touched during construction still goes through FailInit rather than reading a half-built object. The helper types under ModelCommonUtil (ZeroDecimalFunc, DecimalAdder, ChangedSubscriber, PlaceHolderFormatter and the rest) probably already exist elsewhere in the project. I need to check that their constructors match how they are called here, including the @this initializers. Callers that currently cannot build a box will need updating to pass their view message poster.

Tests should cover these cases. A fresh box is enabled, has no value, reports being a placeholder, and shows the empty placeholder. Plus steps the value by 1 and minus steps it by -1. Turning the enable subject off and on raises can-execute changes on both commands. Setting a value switches the text from the placeholder to the formatted value and clears the placeholder flag. Members no longer fail through FailInit once construction returns.